Rewriting a document's image references goes wrong in two cases. A page with no image gets a null result instead of an empty list. The rewritten HTML is always loaded from and saved to the program's database, even when the page belongs to the user's database. Images should be handled in the database the page comes from, and a page without images should yield an empty result.

When the HtmlAgilityPack query for elements with background or src attributes finds nothing, the method returns null. Callers then have to special-case null, and a page with no images reads as a failure rather than as "no images". Returning the empty links collection fits what the method means. Further down, the document is fetched with GetDocument(documentID, false), ignoring the userDB argument. The UTF-8 HTML is then saved onto a Document read from the program's database, so a user's page is either never rewritten or overwrites the wrong record. Passing userDB through fixes that.

Other places need the same routing: DocumentLink's constructor and Read, CreateTerm, the Introduction lookups and the section count. I still need to check whether Save() on the Document respects IsFromUserDB. A test should create a user page containing an img. It should check that one image is recorded and that the stored HTML points into the Resources folder under the page ID. It should also check that HTML with no image gives an empty, non-null collection.